The check that a game kit command given a parameter of the wrong type does not run only proves this on a script built by hand. It wires up a game maker and a kit in test code and fires On Touch directly. No real path a player takes is exercised: a game another maker saved and shared, found in the game kit's game browser, loaded and played. I want that whole path covered. The wrongly typed Add Points must add no points, and the command after it in the same script must still run, so the test shows the script actually fired.

Today the test calls Engine.Reset and then MakeActiveGameKit. That helper builds a GameMaker with a click marker Animator and a GameKit with an item button parent and an avatar. It fills a CommandDictionary by hand with AddScore and CommandHide, and sets that kit as activeGame. The test then deserialises three atoms onto a bare GameObject: OnTouch, Add Points, and a String "5". It calls TriggerEvent(Script.OnTouch) and asserts GameScore is 0. This mirrors what the scene does, but only as the helper's comment claims. It never touches saved design data, the server, the browser or play mode.

The weak point is that a score of 0 is also what you get if nothing happens at all. If TriggerEvent never reached the commands, or the hand-built dictionary drifted from the scene's, the test would still pass. I want a visible effect alongside the missing one. So I append a Hide command after the bad Add Points. The button disappearing proves the event fired and the script carried on past the rejected command. The score staying 0 proves that command did not run.

Rather than keep wiring a kit by hand, I drive it the way users do, through GameServer.Server and its Gateway. The maker creates an account with CreateAccountWithUsername, and I pull UserUID and SessionToken out of the reply with regexes. I deserialise the starter design bytes from Resources/DefaultAssets/Designs, giving a real floor and start. I add a DESIGN_BUTTON item at (1, 4, 0) carrying the four atoms. I save it with SaveDesign as a shared Voxel design, using ItemsToGameData as base64 and otherData. Then AddUserChallenge publishes it as a gameKit challenge whose templateDesignUID is that design. This is why System, System.IO and System.Text.RegularExpressions are now needed.

The player side probably relies on GamesTests.NewUserAtGameBrowser and AccountsTests.RunUntil. I still need to check that both are reachable from this class and behave as I expect. The test takes GameMaker.Instance.games[1] as the GameKit, which assumes the kit's index in that list, and I should verify it. It clicks the "Button (GameKit)" entry in gameBrowserPanel and waits until a GameBrowseObject titled "Button game" appears in the scroller's wrapContent. It selects it, calls PlaySelectedGame, and waits until ShapeManager's editor is enabled and gameState is Playing.

The tricky parts are in play. I reach the button's "model" child through GetItemObjectAtPoint at the same point and assert it starts active, so a later inactive state means something. Holding W must actually walk the hero from the starter's start onto (1, 4, 0). That depends on the starter layout and needs a look if the hero goes elsewhere. The wait is bounded by RunUntil, so a miss fails rather than hangs. I release W before the score assertion so the held key does not leak. The server is disposed by the using block.

MakeActiveGameKit becomes unused, so I remove it. I should confirm no other test in the file still calls it. The renamed test should pin down two things together: the button hides on touch, and GameScore stays 0 afterward.